When Graph-Mapper is given a boundary rectangle that sits away from the world origin, the numbers are mapped against the wrong frame. The graph should be framed by the rectangle's own corners, wherever the rectangle lies, so that mapped values match the drawn curve.

Right now the component builds its x and y frame intervals from `curvei.Plane.Origin` plus the lengths of `curvei.X` and `curvei.Y`. A rectangle's extent is the plane origin plus its X and Y intervals, and those intervals need not start at zero. So a rectangle whose intervals start elsewhere gets a frame shifted back toward the plane origin. The fix is to add `curvei.X.T0` to `le.X` and `curvei.Y.T0` to `le.Y` for the frame's low corner. The high corner follows from the same lengths as before. I prefer this to rebuilding the rectangle from its bounding box, since it keeps the plane-based logic in place. While in the sampling loop, I also want to guard against `Intersection.CurvePlane` returning null, not just an empty list, so a missed intersection doesn't throw.

The existing test only uses a default boundary near the origin. I'll add a case with a diagonal curve from (2,3) to (4,4) and a rectangle away from the origin. Inputs 0, 0.5 and 1 should map to 0, 0.25 and 0.5, rounded to guard against float noise.